In the AccountManager login flow, two branches read the player's gems, remove-ads flag and last opened level from the server's user data. Each read is the same long expression: check that the key exists, parse the value, and fall back to 0. So the logic is copied six times across the two branches. This makes the code hard to read, and any fix to the lookup rule has to be made six times, with a risk of missing one. The branches should still read the same values with the same fallback, but through one shared rule.

Right now, both login branches call ContinueExistingGame and then build gems, removeAds and lastlevel from _loginAttempt.UserDataResult.Data. For each one, the code calls ContainsKey(key), indexes the dictionary a second time to get .Value, and runs int.Parse on it, or falls back to 0 when the key is missing. The six expressions differ only in the key constant: PLAYER_GEMS_KEY, PLAYER_remove_ads or PLAYER_LAST_OPENED_LEVEL_KEY. This is duplication, not a bug. The comparisons that follow, such as gems > PlayerGems, rely on those values, so the meaning has to stay exactly the same.

I'll add one private helper, ServerValue(string key), next to StartNewGame. It uses TryGetValue with a UserDataRecord out variable and returns int.Parse(record.Value), or 0 when the key is missing. TryGetValue does a single lookup where the old code did two. It is also the idiomatic form, which the repeated ContainsKey-then-index code hinted at. I'm declaring the out variable on its own line instead of inline, because I'm not sure this project's C# version supports inline out declarations. The helper reads _loginAttempt directly rather than taking the dictionary as a parameter, because every call site uses that same source.

The edge cases stay as they are. A missing key still gives 0. A value that isn't a valid integer still makes int.Parse throw, just as before. I'm not switching to TryParse, because that would quietly change behaviour and isn't the goal here. The helper also assumes UserDataResult and its Data are non-null, which is the same assumption the old expressions made. The PLAYER_remove_ads name has odd casing, but I'll leave the constant alone.

Nothing else in this file needs to change. A test should check three things. A login where the server holds higher gems than the local value still takes the server value. A missing key is treated as 0, so the local value is not overwritten. The last opened level is read the same way in both branches.